Several reward and purchase tests check a player's diamonds by reading the emoney value from the test server's world, or they check nothing at all after a claim. That proves the server changed the balance, not that the player sees it. The tests should confirm that the on-screen gold and money counters show the new totals.

Today the config-window purchase test ends by asserting that the first player's emoney in game.Server.World is 490. The daily and online reward tests wait for "Reward claimed!" and then go straight to checking requests (1607 and 1611). None of them look at the city's resource labels. A client that never refreshes lab_goldNumber or lab_moneyNumber after the reply would still pass, which is the gap I want closed.

I'll swap the world assertion for game.WaitFor("lab_goldNumber: 490"). Waiting on the label also covers the delay before the client applies the response. A one-shot read of server state can't catch that. For the rewards I'll wait for lab_moneyNumber at 5100 after the daily claim and 5200 after the online claim. Those figures depend on the fixture's starting money and the reward amounts, so they probably need a check against the world data. The second daily click, which should report "already signed in for this day", should leave the label untouched. The shop test in the other suite gets the same treatment, with gold at 90.